In the workflow form, when the user leaves with unsaved changes and then closes the save prompt without picking a button, navigation is cancelled. After that, any later attempt to navigate away happens with no save prompt at all, so unsaved edits can be lost silently. Dismissing the prompt should bring it back on the next attempt.

ModalDialogForSavingAsync sets FirstCallOnLocationChanging to true before it opens the dialog. That way, navigations that arrive while the prompt is open, or after the user answers it, do not stack up a second prompt. When result.ClickedButton is default, meaning the dialog was dismissed with no choice, the code calls PreventNavigation and refreshes the JS state through updateState, but the flag stays true. The user is still on the form with unsaved changes, yet the next navigation is probably treated as already handled, so no prompt appears.

My fix is to reset the flag to false in the dismissed branch only. The other branches really do settle the navigation, so they should keep the flag set. I am not moving the reset into a finally block or to the top of the handler, because that would undo the guard against duplicate prompts while the dialog is open. I also update the comment to say "answered", so it is clear that a dismissal does not count. A test should dismiss the dialog, try to navigate again, and check that the prompt opens a second time.